The special-results results manager fails to build. It has no constructor that takes the special-results module, even though Initialize creates the singleton with one. The result proxy's Component property also uses a different enum from the manager's component API. The manager should compile again and keep its current behaviour.

Initialize calls new SpecialResultsResultsManager(specialResultsModule), but the class declares no constructor with that signature. The specialResults field it should fill is probably meant to hold the module. I'll add a private constructor that stores the module, which keeps creation going through Initialize as a singleton. Separately, resultProxy.Component now appears to be typed as ScComponentType, while the setter and getter here still use ComponentType. Assigning one to the other fails, so the setter casts to ScComponentType and the getter casts back to ComponentType. When there is no active proxy, the getter still returns ComponentType.SUM, as the comment says.

An explicit enum cast assumes both enums share underlying values. I need to check that ScComponentType matches ComponentType member by member, SUM/Norm included. Otherwise components get silently remapped, and a round-trip test on every component value should catch that.